In the sales invoice movements listing, choosing a date from the "desde" or "hasta" date picker should put that date in the matching text box as dd/MM/yyyy, the same pattern the Load event uses. In this form, the unqualified `Format` call used for this is not reliably the Visual Basic runtime's formatting function. The dates need to be written correctly and unambiguously.

`dtpDesde_CloseUp` and `dtpHasta_CloseUp` both write the picker value into `txtFecha_desde` or `txtFecha_hasta` with a bare `Format(value, "dd/MM/yyyy")`. They then call the matching lost-focus handler by hand, so a picked date is handled the same way as a typed one. Inside this partial form class, the name `Format` can bind to something other than `Microsoft.VisualBasic.Strings.Format`. Probably another member or an imported module supplies a `Format` that wins the lookup. I still need to check which one it is.

The smallest fix that keeps behaviour identical is to name `Strings.Format` explicitly in both handlers. Renaming whatever else is called `Format` would touch unrelated code. Switching to `Value.ToString` would change how the format string is read, and the Load event uses the same pattern. The lost-focus calls stay as they are. Other forms, such as the parameters form, still use a bare `Format`, so I leave them unless the same clash appears there.

A test should pick a date in each picker and check that the text box shows a two-digit day, a two-digit month and a four-digit year. It should also check that the lost-focus handling still runs afterwards.